In the poker lobby room list code, the loop variables that refer to room rows have vague names: `obj`, `roomE` and `objScript`. Across the methods, the same row GameObject and its `PokerRoomElement` component go by different names, so the code is harder to read and review than it should be. The names should be consistent and descriptive. Behaviour must stay exactly the same: same rows shown or hidden, same counts mapped.

`MappingGameCcu` loops over `_listRoom` with `obj` and skips rows that are not `activeInHierarchy`. It fetches the `PokerRoomElement` as `roomE`, looks up the `GameCCUModel` whose `MinBet` equals the element's `RoomType` cast to int, and calls `MappingCcu` with the player count when it finds one. `MapListRoom` deactivates every row through another `obj` loop. Then, for each config entry set to true, it takes a row from `GetRoomObj` as `obj` and names the component `objScript` before calling `MapData`. The same two things carry three different names, and `obj` gives no hint that it is a room row. I'll use `roomObj` for the GameObject and `roomElement` for the component in both methods.

This is a rename only. No condition, lookup or call order changes. The two `obj` names in `MapListRoom` sit in separate scopes: one is the foreach variable, the other is declared inside the later loop. Both can become `roomObj` without clashing, as they do now. The lambda in `Find` has to pick up the new component name. Other files probably don't depend on these local names, but the editor will catch any miss at compile time. No new test is needed. If lobby tests exist, they should still pass, showing that active rows get their counts and inactive or unmatched rows keep their previous ones.